Tariff active energy datapoints cannot take in values from incoming telegrams, so received readings are never reflected in the model. Such telegrams should be decoded into energy, tariff and the two validity flags. Payloads of the wrong length should be rejected with a warning.

Today this datapoint type can validate a value. Its ValidateValue only refuses a tariff of 255 and leaves the energy and flags alone. Nothing turns a received payload back into a value, and the sibling datapoint types need the same treatment. I give it its own HandleTelegram override. It first compares the payload length with GetDataLength(), logs the shared length-mismatch string and returns false on any difference. Then it reads the byte layout: the signed energy via DecodeInt32 from index 1, the tariff at index 5, and the validity flags in byte 6, energy at bit 1 and tariff at bit 0.

I finish through SetValue rather than assigning fields, so ValidateValue still rejects tariff 255 coming off the bus. I probably need to confirm this layout matches the encoding side. Tests should cover an encode/decode round trip, negative energy, each flag bit, a wrong-length payload returning false, and tariff 255 being refused.